The design-section drawing code still reads the graph settings' scale and axis-reversal values under their old member names, so it no longer matches the settings object. Sections, grids and overlays must still map world coordinates to screen correctly, including on reversed axes.

Right now this routine takes ScaleX and ScaleY from MyG and chooses the origin and sign for each axis from MyG.ReverseX and MyG.ReverseY. On a reversed axis it measures from Xmax or Ymax with a sign of -1, and otherwise from Xmin or Ymin with +1. The settings object probably exposes these values under different names now, so every reader has to follow: XScale, YScale, ReverseXAxis, and DrawCurve for the Y decision. I would rather update the callers than add alias properties to the settings type, so that each value has one name. The same edit is needed in the other section-drawing routines, in the helical drawing code and in the boring placement, and any remaining callers still need a look.

The name DrawCurve is unclear for a Y-reversal flag. I need to confirm it really is what ReverseY used to be. If it is not, the Y origin and direction would follow an unrelated setting. A test should pin the mapping in both directions. With ReverseX, Xmax = 50 and ScaleX = 10, x = 40 should land at Xo + 100, and a non-reversed axis should measure from Xmin. The test should check the Y axis in the same way.